The check-pupil checklist form and several helpers in Selriro.Core refer to the pupil-marks controls through a plain `App.PupilMarks` name. That name is probably no longer reliable inside the `Selriro` namespaces. The project should build again, and the form should still create the real `PupilCheckListControl`.

The form's initialization code sits inside `namespace Selriro.Core` and creates `checkPupilCheckListUsercontrol` as `new App.PupilMarks.PupilCheckListControl()`. C# resolves that leading `App` by searching outward from `Selriro.Core`, then `Selriro`, before it reaches the global namespace. If either enclosing namespace now declares something named `App`, the reference binds to that and fails. That is probably what is happening. The fix I prefer is the `global::` qualifier, which pins the lookup to the root `App.PupilMarks`. Renaming whatever introduced the clash, or adding an alias, would reach further for the same result.

The same problem affects every `using App.PupilMarks;` written inside a `namespace Selriro.Core { ... }` block, because those directives also resolve relative to the enclosing namespace. Directives placed above the namespace are not affected. If the form designer regenerates this code, it might drop the qualifier, so I'll check that. The build itself is the test: it must compile, and the form must host the correct control type.